The bet game panel in the lottery (game 40) can only display a spin result. It cannot take a bet. It does not show which lottery, period and date the bets are for, or when a room's bets close. It does not show the number and amount typed on the keypad with their odds and discount. It does not know which option row was picked, and it cannot send the bet or discard it. A player needs all of this to place a bet from the panel. The win score should also use the same money format the lottery root now uses for the player's coin.

At the moment the panel has two setters, SetSpinData and UpDateNetData. Both fill ctry with a win score formatted by WriteAllCoinData.GetThousandStr, fill pId and dTimee, and pin the time label to x = -50. The lottery root already formats the player's coin with UtilityMethodCollection.ToMoneyString. I'm switching both setters to that formatter, casting the int to double, so win and coin read the same. Nothing else in those setters changes.

The real gap is betting. The panel already carries a curRoomType field, but nothing sets it from outside, and there is no bet state and no path to the server. The lottery root drives the game, so I'm adding virtual entry points it can call. setMultpleChoiceInterface records the room type and gives each ISelectGame child its row index. Live_NextLogic stores the country, the period id and the date, and writes them to ctry, pId and dTimee, using WriteAllCoinData.getLotteryType for the lottery name. LiveGameTime appends the room's closeTime to the stored date and passes the oneRoom to every option panel so each can show its odds. SetNum and SetBetCount keep the keypad's number and amount and fill four new serialized Text fields. Odds come from the root's GetOdds and go through writeRespOdds. The discount comes from the root's calcDiscount and goes through writeMoney. I still need to confirm that GetOdds and calcDiscount exist on the root with the signatures I'm calling, and that GetOdds is the right call for a plain number bet.

I'm building on the ISelectGame interface rather than reaching into concrete item types. The option panels (Game16Item2-5) differ, but each one can report a bet code, report its odds, and clear itself. That lets SetCurrentBet record the touched index and clear every other row without knowing what kind of row it is.

SubmitAllBets fills a CS_SUBS_SEND_BET with the room type, country, period id, number and amount, and sends it with mn.uyx under CMD_GAME_MESSAGE, game "40" and sub-command 1. The bet type is the chosen option's GetBetType when curBet is inside the items array, and the room type otherwise. That fallback covers games with no option panels, where the number alone is the bet. A non-positive amount, or a zero bet type when option panels exist, shows the KEY_LOTTERY_BET_EMPTY tip instead of sending. I need to check that this key is defined. CancelCreateTitem zeroes the number and amount, blanks the four texts, and clears every option row.

I'm also adding empty virtual OnMaskClosed, BetHash, setBetHash and AutoBet. The root or subclassed panels probably call these, and subclasses can fill them in. The ordering edge cases matter here. curBet starts at 0, so a submit with no row touched takes row 0's code when rows exist. The texts are only safe to touch if all four are wired in the prefab, so every panel prefab needs them assigned. The JSON has to carry exactly the fields the server expects for sub-command 1.

A test should pin down several things. The money formatter runs in both spin setters. LiveGameTime's label is the date, a space, then the close time. SetCurrentBet clears every row except the chosen one. Submit refuses a zero amount and sends nothing. With no option panels, the sent betType equals the room type. After a cancel, all four texts are empty and a submit without re-entering falls into the empty-bet tip.